When the ladder editor runs inside the WNV4 host, saving and reopening a project behaves as if it were a standalone WindLDR project. Under WNV4 the project has its own file name and save path, and those are what should be used. Today the temporary cross-reference file is named after the ladder document path instead of the WNV4 project. The tag comment editor cross-reference data is refreshed even though WNV4 does not use it. Recent-file history records the document path rather than the WNV4 save location. The cross-reference window is restored during layout loading. Under WNV4, saving and layout should follow the WNV4 project.

Right now the save path builds the temporary XRF name from `Path.GetFileNameWithoutExtension(filePath)` and appends it to `tempFolderPath`. It serializes the CRW list only when `mainForm.Invoker` is WindLDR. It always calls `TCE.TCEManager.Instance.RefreshCRWData(newCRW)`. For non-WindLDR invokers it adds `activeDocumentPath` to file history. Layout loading unconditionally shows or hides the CrossReference toolbar based on the ladder preferences. None of this checks `WNVManager.Default.IsWNV4`.

Under WNV4 the ladder page's `FilePath` is no longer a real project path. For a new file it is the default name with ".pn4" appended. On reopen it is just `Path.GetFileName(projectFileName)`. The authoritative names are `CurrentProjectFileName` and `CurrentProjectSavePath` on the WNV4 manager, and `CurrentProjectFileName` is set elsewhere to `TemporaryFolderPath + FilePath`. So deriving the XRF name from `filePath` could end up naming it after the wrong thing. I'll take the name from `CurrentProjectFileName` when `IsWNV4` is true. That value carries the .pn4 name, and stripping the extension still gives a clean base for `Path.ChangeExtension`. The existing comment about `tempFolderPath` needing a trailing separator still applies, since concatenation stays.

Under WNV4 the invoker probably isn't WindLDR, yet the cross-reference data still has to be written. So the serialize condition becomes "WindLDR or IsWNV4". The TCE refresh is skipped under WNV4 because the tag comment editor isn't initialized when opening there. That matches the related change guarding `InitializeTagCommentEditor`. File history under WNV4 should record `CurrentProjectSavePath`, which is what the user actually opens again. The cross-reference toolbar restore in layout loading is skipped under WNV4, consistent with the new-program path no longer docking that window in WNV4.

I'm keeping each behavior behind an `IsWNV4` branch rather than changing `filePath` or the document's `FilePath` at the source. Other callers, such as backups and custom HTML folders, still depend on those values for standalone WindLDR. One edge case: if `CurrentProjectFileName` is empty when saving, `fileName` becomes empty and the XRF name degenerates to ".XRF" inside the temp folder. The call sites that set it should be checked so it is always assigned before a save. Separately, the `DeleteAllCustomHTMLFiles` branch now depends on `IsPLCSupportsCustomHTML`. That method keeps its EH150-only answer for WNV4 and defers to `GlobalFunctions.IsPLCSupportsCustomHTML` otherwise.

Tests should cover several points:
- With `IsWNV4` true and a known `CurrentProjectFileName`, the temporary XRF is written as `tempFolderPath` plus that base name with ".XRF", regardless of `filePath`.
- In that same setup, the TCE refresh is not called and file history receives `CurrentProjectSavePath`.
- With `IsWNV4` false, the XRF name, serialization gating by invoker, TCE refresh and history entry all behave as before.
- Layout loading leaves the CrossReference toolbar untouched only in the WNV4 case.